The logging text method in this entity class builds its result in a local variable named `x`, which says nothing about what it holds and makes the method harder to read and maintain. The variable should get a descriptive name, and the produced log text must stay exactly the same.

The method starts with the type name and a colon. It appends "终态" or "非终态" depending on IsFinished, then the bracketed Status, the Id, and the volume figures (Volume, VolumeTraded, VolumeAvailable, VolumeSubmit, VolumePending), each with its Chinese label. It returns the result. All of this accumulates in a local called `x`. The name is the only problem; the logic is fine. I am renaming it to `text`, which matches what the method returns and what its comment describes.

I am deliberately not switching to a StringBuilder or string interpolation. Either would be a larger edit and could subtly change the output, while the goal here is readability only. Every literal, separator and the order of fields stay as they are. The blank lines and the if/else shape stay too. The variable is local, so nothing else needs to change. A test that compares the output before and after for both a finished and an unfinished entity would pin down that the log text is unchanged.